The category repository builds a total-count query for every category in a node, active or not, and names it as if it counted questions. Nothing appears to use it. It still gets rebuilt for the schema's own table each time a repository is constructed, and subclasses see it as something they can override. Please drop this unused count so that only queries the repository actually runs remain. The misleading name should stop confusing people who read or extend the class.

Right now the constructor calls GetTableName once and uses the result to rebuild three queries. They are _getPageDataQuery, _getTotalQuestionsCountQuery and _getTotalActiveCategoriesCount. The questions one counts c.Id in the table for @nodeId and ignores IsActive. It starts out as a hard-coded string against UserMaterialCategories and is then replaced through the protected virtual GetGetTotalQuestionsCountQuery. Despite its name it counts categories, not questions. As far as I can tell, the repository only serves active categories: the page query filters on IsActive = true, and so does the active count. So the unfiltered count looks like leftover code. I'll remove the field, its initial value, the constructor assignment and the virtual builder together, rather than just renaming it. Renaming would keep a query alive that nothing needs.

Because the field and method are protected, any subclass or other caller that reads _getTotalQuestionsCountQuery or overrides GetGetTotalQuestionsCountQuery would stop compiling. I still need to search the project for both names before removing them. The doc comment above the field now says "this and the next initial query". Once only the active-count field is left, it has to describe a single query. The constructor's note that overrides must not read subclass fields still applies to the builders that remain. A test should check that the active count and page query still target the table from GetTableName, including in a subclass that overrides it, and that the active count still filters on IsActive.